Gift card refunds that go through the external payment processor are written to the audit log as returns, not refunds. The gift card audit trail and anything reporting from it therefore shows the wrong kind of event. These refunds should be audited as refunds.

In the gift card refund path, the audit call takes the order, card number, the default merchant account type, the amount, the transaction info and whether the card has track data. It tags the event as GiftCardAuditEventType.Return, so a refund can't be told apart from a return in the audit records. The fix is to pass GiftCardAuditEventType.Refund in that call. Other uses of Return elsewhere should still get a look so I don't mislabel real returns.

This file also needs the Pos.Groups namespace for related work. That namespace probably has its own PaymentHelper, which would make the unqualified call to SplitAuthorizedAmount ambiguous. I'll fully qualify it as Pos.State.Ordering.PaymentHelper rather than add a using alias, since there's only one call site. The partial-approval behavior stays the same: the approved total is still split back into payment and tip. A test should check that a gift card refund records a Refund audit event, and that a partial authorization still splits amounts the same way.